Scheduling an exam sometimes silently leaves questions out of the generated paper and answer key. It seems tied to the clock, and it is worse the more questions a paper has. The tests only pass because they retry until the key looks complete. Every scheduled paper and key should hold every question on the paper, every time. Two related problems sit alongside it. Deleting an ended exam leaves candidates' saved answer folders behind. Opening an exported practice paper whose title is Chinese does not lead to the file. Tests should cover mixed papers without retry loops.

In writefile.paperxml, after the recursion over child nodes and before the `test` branch, there is a check on `Now.Millisecond`. If the last digit is 0, 4 or 8, the function returns True straight away. That means the question node is skipped without error, so it never reaches the paper or the key. It is roughly a three-in-ten drop per question, and it is the "clock leaves a question out now and then" that the test comments describe. The test `AnEndedExamIsArchivedItsScoresOpenedAndItsKeyAndPaperServed` and the MarkingTests setup work around it by rescheduling until the kml contains the question. I don't see any legitimate purpose for the check, so I am deleting it outright rather than hardening the retries. The retries hide the defect, and with more questions per paper they would loop longer.

Once generation is deterministic, the shared fixture in `Manager` should be richer. At the moment it builds a paper of one single-choice question, so a dropped question means an empty paper, and nothing checks the other question types. I'll add a multiple-choice question in tt1 (points 3, key ac) and a true/false question in tt3 (points 2, key True), and build the `sjjg` structure in a loop over class, label and points. The update needs an `N'…'` literal because the theme labels are Chinese. SittingTests currently patches its own paper with a true/false question. It can drop that and just read the ids from the shared paper, and its expected `exam.start` letters change to 'abcdef'.

The scheduling test should pin down the complete output. E1.xml should hold exactly three `<describe>` elements. The kml's question serials and points, read in order, should come out as "a5 b3 d2 ". That checks class letters, ordering and points in one string, and it fails cleanly if any question goes missing. The retry loops in ExamTests and MarkingTests go, leaving a single `Schedule` call.

For the archive test, I want to exercise the realistic case rather than writing a score straight into chengji. stu1 never answers. stu2 has a saved draft under the exam's keypath with the single-choice answer right, and never hands in. I read the keypath from E5.xml, create the directory, and write a draft in the same StuKey shape submit.aspx produces. After archiving through jsks.aspx, stu2's cj should be 5. If that doesn't already hold, the archive path's handling of unsubmitted drafts needs a look. After deleting the exam, the keypath directory should no longer exist. ExamManagePage passes `Server.MapPath(".")` to `examrule.delexam`. The page lives under /secure, and delexam probably expects the site root, so it should get `Server.MapPath("..")`. I still need to confirm how delexam combines that argument with `paper_path` before I rely on it.

paperpath redirects to the exported exercise file by URL-encoding the path as gb2312. For an ASCII title that makes no difference. For a Chinese title, though, the server probably decodes the request as UTF-8 and misses the file, so I'll encode with UTF-8. ScoreTests should then use a Chinese title (练习) throughout. It should also check that the served export contains all three `<describe>` blocks, which ties the export back to the fixed generation.

Edge cases: the keypath in E5.xml uses backslashes and has to be normalised to slashes before touching the filesystem. The draft's answer value must be encoded the same way the site encodes posted answers, hence `Encoded("a")`. Sign-in budgeting matters too, since the sitting test now signs in three times.